When the edit screen saves, it always reports "データを保存しました。" even if writing the boring XML or its _v4 copy fails. The user then believes the data is saved when it is not. The save should report the actual failure reason instead of the success message, and it should not write the _v4 file when the main XML save has failed.

Right now SaveFiles in FrmEdit writes the CSV and calls CXml.Save(_xmlPath). It then builds a BoringXmlClassV4 from CXml and saves it next to the XML with a _v4 suffix, writes the DateCsv files, and always ends with the success message box. Neither XML save reports back, so a failure is invisible to the user. I'm having both Save calls return a Boolean and fill a ByRef error string. For that, the signatures of CXml.Save and BoringXmlClassV4.Save need updating. I still need to look at their other callers and fix them too.

I chain the saves: the v4 save runs only if the main save succeeded. That way a bad primary file doesn't produce a derived file, and errormess keeps the first failure. The CSV and DateCsv writes still run as before, since they don't depend on the XML. The message box shows either the success text or errormess. A test should force each Save to fail and check that the message shows the error and that no v4 save happens after a primary failure.